The voucher-series list endpoint puts the caller's filter and sort text straight into its SQL query, so malformed or unexpected expressions reach the database. Such requests should be refused with a Bad Request response, and normal filtering and ordering should keep working.

Right now the action builds `where` from the request, optionally adds " and A = 1" style clauses for codeType A, B or AB, and then concatenates `where` and `orderby` into the joined VoucherSeries / VoucherGroups / Departments select. Nothing checks either string first. I want to stop that before the `db.Query` call. The project already has `Utility.IsFilter`, which probably compares the expressions against allowed table prefixes and the properties of given types. Reusing it keeps this endpoint consistent with the others and avoids writing a separate parser. On failure I return `Request.CreateResponse(HttpStatusCode.BadRequest)`.

I pass "VoucherSeries.,VoucherGroups." together with the `VoucherSeries` and `VoucherGroup` types. I still need to check two things: whether a filter on Departments columns is rejected, and whether the bare codeType column (A, B, AB) is accepted after it is appended. Tests should cover a valid filter and order, each codeType variant, and an unknown column or stray text returning 400 without any query running.